In Mick's team combo, the super-swipe QTE asks for several strokes on its target. A player who starts a new stroke on the exact spot where the previous one was lifted does not get that stroke counted, so the combo fails even though every stroke was done correctly. Every stroke that rubs the target and is lifted inside its circle should count, wherever it starts.

When a stroke begins at the same screen point where the last one ended, QTEEventSuperSwipe probably does not see a new stroke. I suspect it compares the touch against the last lifted position, or against state that is not cleared on TouchPhase.Ended, and takes the new Began for a continuation or a duplicate. The count then never reaches what SetParams asked for, and TeamComboManager reports failure. I still need to read how the event tracks strokes before I decide where the reset belongs. The fix should treat each Began as a fresh stroke and not depend on where the finger lands. Adding a distance threshold for how far a new start must be from the last lift would only hide the problem and would still miss a player who keeps a steady hand.

The test starts Mick's team combo through QTETests.StartTeamComboQTE and takes the current event as a super swipe. It calls SetParams with the target's screen point and a count of 2, as the sequence does. Each stroke begins on that point and moves back and forth by 10 pixels ten times, so it is too long to pass as a tap. It then ends on the same point, inside the circle. Before each stroke the event must not yet be complete. After a frame, it must be complete, teamCombo.success must be true, and the log must hold no exceptions.